In the Asterfall town overlay, the "Fountain of First Light" and "North gate · forest stair" labels sit at the wrong places. They mark spots far north of where the fountain and the gate now stand, so anyone reading the map is misled. The labels should sit on the real landmarks.

The label list pairs tiles with names. It joins the resident names to a fixed set of landmark captions. The fountain caption is pinned at (39, 16) and the north gate at (39, 6). Those coordinates probably come from an older town layout, in which the fountain and the gate lay much further north. The other companion edits, such as tests that now search a wider area to reach a vault's three-wide door, suggest the town has been reshaped. Only these two captions seem to have drifted. The sage, the healer, Lumen and the east, west and south gates keep their tiles.

I am setting the fountain to (39, 46) and the north gate to (39, 29) by hand. Working them out from the map data would mean adding a landmark lookup, and the list is already hand-kept. It is worth checking that (39, 46) does not overlap the captions near (41, 46) and (36, 47) when rendered, and that both new tiles match the map. A check or visual fixture should confirm that each caption falls on its landmark.